The command-tab panels still build their selectable buttons from the IconButton control in the external SYRONOR namespace. The button control should come from the project's own G90Pro.Control namespace instead, so that the panels no longer depend on that outside library.

This panel keeps its selectable buttons in ListIcon, typed as SYRONOR's IconButton. The click handler bt_Left_MouseLeftButtonUp casts the sender to IconButton and then walks ListIcon, comparing each Tag, parsed as hex, against G90Pro.子界面.ShowCmd.KeyID. If I swap the XAML controls over to the project's own button and leave this code alone, the sender cast would probably return null and the list type would no longer match. So I am changing the using directive from SYRONOR to G90Pro.Control and retyping ListIcon and the cast to SmallIconButton. The Tag, KeyID and IsEnable logic stays the same.

The sibling panels (the media panel, the macro list and others) need the same retyping. That includes their Find delegates, their ClearIsEnable loops and the code that creates buttons at runtime. The XAML markup that declares these buttons still needs a look and probably has to switch namespaces too. I also need to confirm that SmallIconButton exposes the same ImageUp, ImageHover, ImageDown and IsEnable members. A test should check that clicking a button disables it and re-enables the button that was previously selected.